Several local variables in the signal handling and order code have names that no longer say what they hold. In the signal list form, one string that holds three different Y/N flags is called `isTarget`. The message sent to request the signal list is called `rtsMesg`. Other files have similar problems: a login dialog is called `logIntForm`, a table name is called `commandText`, a held stock is called `mySig`, and a parameter reuses a field's name. Readers have to work out what each variable means, which slows reviews and invites mistakes. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the form that loads the signal list, the row loop reads "is_target" into a string named `isTarget`. It then reuses that same variable for "is_processed" and "is_error". Each value goes through the same check: null, empty or "N" means false, and anything else means true. The name is correct only for the first read. After that it suggests the processed and error flags come from the target column. The variable is really a generic Y/N flag holder, so I'll call it `flagYn`. That matches the existing comment about the three flags sharing one rule. In the method that builds the SIG20_RR01 request, `rtsMesg` is a `TalvafenMessage` from `ComposeTalvafenMessage.ComposeTalvafenMsg`. It is logged by its `retData` and passed to `_stompClient.Send`. Calling it `talvafenMsg` ties it to its type and to the composer.

The code itself points to another option: split the flag handling into a small helper, or use three separate locals. That would change structure, and I want this to be a pure rename with identical control flow. The conditions, the column names, the log text and the send destination all stay the same. A helper can come later. The same goes for the other files. `logIntForm` becomes `loginEBestForm`, `prorForm` becomes `priorConsentForm`, and `activeForm` becomes `activeFormLocation`, because it is a Point and not a form. `commandText` becomes `tableName`, since it only holds table names used in CREATE, DELETE, Insert and SELECT. `mySig` becomes `myStock`. `DO_AutoTrading_BUY` no longer takes a parameter named `_usrOrderInfo` that shadows a static field. Its doc comment loses the shadowing note, and the parameter is still what gets passed to `BuyStock`.

There are no edge cases beyond making sure every use is renamed. A missed occurrence would either fail to compile or, in the shadowing case, quietly bind to the field. With the parameter renamed, `BuyStock` must get `usrOrderInfo`. A test should pin that the flag parsing still maps null, "" and "N" to false and other values to true for all three columns. It should also check that the auto-buy path builds the order from the argument.